The circle view models carry navigation state that nothing ever reads. The circles-as-pages view stores its navigation parameters, and the tabbed circles view keeps a copy of the circle list. The dashboard keeps its own circle collection and reloading logic, duplicating what the other circle lists do. This dead and duplicated state should go, so each view holds only what it actually uses.

MainCirclesHtmlViewModel implements INavigationAware only so that OnNavigatedTo can copy navigationContext.Parameters into a bindable Parameters property. IsNavigationTarget always returns true, and OnNavigatedFrom is empty. As far as I can tell nothing reads Parameters; the view renders from BaseValues, the current circle and topic, through WebView2. I am dropping the interface and all three members, which leaves BindableBase and IDestructible. Without INavigationAware, Prism treats the view as reusable by default, which probably matches always returning true, but I still need to check that no XAML binding or caller touches Parameters.

The same cleanup applies nearby. MainCirclesViewModel stores ListCircle only to pass it on, so it can publish the list straight from the navigation parameters. CirclesDashboardViewModel duplicates the Circles collection and Reload, so it should derive from the shared CircleListImagesViewModel and call CircleChangedFromList. Its Destroy then unsubscribes both the list and list-images events. A test should confirm that the html page still renders on navigation and that the dashboard still fills and switches circles.